Several code-generation bugs in the kernel compiler need fixing. Vector literals whose elements need an implicit cast handle the cast temporaries incorrectly. Using a slice assignment as an expression value can leave reference counts unbalanced. In variadic calls, the argument that lands on the variadic parameter's own position is cast to the array type rather than to its element type. Constructing a struct with a named parameter that matches no field either crashes obscurely or silently writes zero. Each case should compile correctly, and an unknown field name should produce a clear compiler error.

In the vector-literal path I cast each element with AutoCastHelper before writing it into the new vector, but the result is thrown away after its ref_id is taken. The loop that runs afterwards over items therefore still sees the uncast values. Since that loop probably disposes each item, the cast temporaries are never released while the originals are handled as if they were the ones written. Assigning the cast result back into items[i] in the same expression keeps the later loop working on what was actually emitted. The variadic cast has a similar indexing slip. The condition i <= fti.inArgTypes.Length - 1 is true for the last parameter's index too, so an argument at that position gets the array type itself. It needs to be a strict < so that every argument from the variadic slot onward takes the element type from GetElementType().

For the slice write, the value is pushed onto the evaluation stack after EmitMatrixSliceWrite, so the expression yields it. Nothing balances the reference for that extra holder, and whoever pops and disposes it will probably release a temporary that the slice write also relies on. I add a reference only when the value is ref-countable and is a temporary, meaning GetRefInfo shows no originalVarName. Named variables already have their own lifetime, so adding a reference to them would leak.

In named struct construction, when TryGetValue fails, field is left at its default, and field.index then either crashes or writes a zero constant into some slot. A typo should not be silently accepted, so I throw a KernelFunctionGeneratorException that names the struct and the bad parameter. Tests should cover a vector literal with mixed int and scalar elements and check for balanced ref counts, a slice assignment used as a value, a variadic call with one and with several trailing arguments, and the error text for an unknown field.